When GetAllLeadsAsync pages through leads, any lead that has no LeadID gets lost. The first one is kept, and every later id-less lead is dropped as if it were a duplicate, even though these are different records. All leads without an id should come back, while true duplicates that appear at page boundaries should still be removed.

Today the paging loop in MimevelLeadsClient removes duplicates by calling seen.Add(lead.LeadID ?? ""). A null id is turned into the empty string, so the first id-less lead is added and every later one collides with that empty key and is skipped. Two leads with no id can't be shown to be the same row, so treating them as duplicates loses data without any warning. I will skip the set entirely when LeadID is null and keep those leads every time. Only non-null ids go through seen.Add. I considered using a unique placeholder key for each id-less lead instead, but skipping the set is simpler and says what I mean. I will update the comment at the check to explain why.

The existing paging test should cover this. On the second page I will add a lead with no LeadID property at all and one with an explicit "LeadID": null, next to the repeated "L2", the case-variant "l2", and the null entry. The expected ids then become L1, L2, l2, null, null, L4. That checks that both id-less leads are kept, that case-sensitive matching stays as it is, and that the request cursors don't change.